After a forced duplicate-code analysis finishes, the engine no longer reports the solution its results came from. The current results are there, but the results solution and source-file lookup by name do not match that solution. Looking up files from the results should work once analysis stops, so the solution should stay attached to its results.

Both analysis entry points close the old solution through `_Engine`, raise `OnAnalysisStarted`, and queue a search. The completion callback stores `_CurrentSolution` and `_CurrentResult`, calls `NewResultsFound`, and then calls `engine.EndSolutionAnalysis()` just before `OnAnalysisStopped`. The symptom suggests `EndSolutionAnalysis` probably undoes per-solution state: what the callback has just stored, or what file lookup depends on. I still need to confirm exactly what it clears. Either way, the teardown runs after the new state is set, which is the wrong order.

I could stop calling it in the callback entirely. But it probably still has to run to release the previous analysis. So I will call it first in the callback, before the new solution and result are stored. I will also call it once at start, right after the old solution is closed, so a new run never begins with leftover state. The same fix goes into both entry points. The callback can also run with a null result after a failure. Calling teardown first keeps that path consistent as well. The test should force an analysis, wait for `AnalysisStopped`, and then check three things: the cluster count, that `GetCurrentResultsSolution` returns the same solution instance, and that `FindSourceFile` returns the same file object.